Elements in EvneNex.Elements read their filter list, static item list, SQL query value files, SQL query fields and symbology configuration when loading. They never write them when saving. A saved program therefore loses these settings on reload. Saving should keep them so they survive a round trip.

LoadSpecialObject already recognises node names for FilterList, StaticItemList, SQLQueryValFiles, SQLQueryFields and SymbologyConfig, and returns false for any other name. Nothing on the save side emits those objects, though, so whatever the base SaveStart writes is all that reaches the archive. I'll override SaveStart, call base.SaveStart first so the inherited content keeps its place, then save each of the objects the loader expects. I'm writing this here rather than in each caller so the save and load logic for these objects sits in one class.

The two SQL query lists are written only when Count > 0. Empty lists then add nothing to the file, and the loader should leave them at their defaults. I still need to check that a missing node really leaves them empty and not null. The other three are always written. The same override is needed in the sibling element class that has the identical loader. A test should save and reload an element with populated lists and compare them. It should also check that empty query lists leave no nodes in the file.